When saving pack values fails, for example because a board never reported, the save just stops and the user gets nothing: no report appears and there is no explanation. The user should see a message saying why the save could not finish, such as "Controller Settings cannot be saved.", so they know the report was not written.

In PackLog the save runs on _DataLoggerWorker, a BackgroundWorker. Its DoWork handler, OnDataLoggerDoWork, can throw from any section. When it throws, BackgroundWorker catches the exception and passes it to RunWorkerCompleted as Error. The doc comment on that handler already says no RunWorkerCompleted handler is attached in this class, so the error is simply dropped. Wrapping each section in try/catch inside DoWork and showing a message there would put UI calls on the worker thread. It would also mean repeating the catch for every section. I will hook RunWorkerCompleted in the constructor instead. That event is raised back on the thread that started the worker, which is probably the UI thread here. When e.Error is not null, I show its Message in an error MessageBox, which needs System.Windows.Forms. The wording of the DoWork comment should then drop the "no handler" remark.

A test should set up a pack where only one board reports and then click btnSaveValues. It should check that exactly one message appears, with the text "Controller Settings cannot be saved.", and that no zip file is written. Whether that exact text comes from the section's exception still needs a look.